The pavement cut and fill routines in the manhole code declare their local variables with explicit casts of null to the variable's own type, for example an interface, a volume object, a fill layer or a string. These casts add nothing. They make the methods harder to read and stand out against normal C# style. The same pattern also appears in several other classes of the WeldeLin sewer code. I want these initialisations written as plain null assignments across the affected methods. Behaviour must stay exactly the same. The aim is cleaner, more consistent code that is easier to review.

CreatePavmentCutObjekts and CreatePavmentFillObjekts both start by declaring garvotor_interface_oberbauten3D_sewerPavement interfaces with a value of null cast to that same type. They then fill it from either MassCalculatedAtConn or quantityCalculatedAtPipe, and return early if it is still null. The same cast-null form is used for volumenObjektSewer1, CurrVolume, toolConnectObjects, layerNew1, and the string opID inside the HasManholePit branch. In each case the declared type is spelled out on the left, so the cast on the right is redundant. The compiler already converts a null literal to any reference type.

The fix is to drop the cast and leave a plain null. I am not switching to var: with a null initialiser, var cannot infer a type, so the explicit declared types have to stay. I am also not taking the chance to delay declarations or restructure the branches. That would turn a purely cosmetic cleanup into a behavioural review. Keeping the scope to the initialiser expressions means each edit is obviously equivalent.

The same pattern exists elsewhere, and I will treat those places the same way in this pass. SupplyPipe has it for the GARVOTOR_TEILFLAECHE list and da11SupplyPit1. GetOuterSurface has it for outerSurface, and a connector method has it for sewerPipeConnection. LinkConnectorsToParent uses the fully qualified global::WeldeLin.pipeSort, and getObjektByType has it for objektByType. The qualified name in LinkConnectorsToParent only matters in the declaration, which keeps it, so removing the cast is still fine. None of these variables are value types, which is the one case where dropping a cast on null would fail to compile. I will still check the others with a full build.

There is no new behaviour to test. The build must succeed, and the existing quantity results for pavement cut and fill at manholes and connections should come out identical. Any existing regression test over the calculated volumes is the thing to rerun.